When a client stays silent through the whole idle period after a heartbeat, the idle-timer callback closes the connection while still holding the timer lock. Closing should happen after the lock is released, so teardown does not run under that lock and risk blocking or deadlocking other timer operations.

Right now the idle-timer callback in ClientConnection takes timerLock. It bails out if the timer has already been stopped (null). It logs the idle error and then calls CloseClient() while still inside the lock. CloseClient probably stops or disposes the idle timer, and that code path probably takes timerLock too. It may also do blocking socket and cleanup work. Doing that under the lock invites deadlocks against other threads that use timerLock, and it makes other timer operations wait on connection teardown. I still need to check exactly what CloseClient touches.

The fix is to decide inside the lock and act outside it. I set a local closeClient flag where the call used to be, and call CloseClient() after the lock block only when the flag is set. Every early return under the lock still skips the close. I'm not moving the whole idle check out of the lock, because the null-timer check has to stay protected.

A test should fire the idle callback for a silent client and assert two things. The client gets closed. timerLock is not held during CloseClient, so another thread can take it at that point.